The Initialize-Vcf* model cmdlets, including Initialize-VcfCheckSetQueryDomainResources, take their Initialize verb from the wrong PowerShell verb group. They should build cleanly and keep their current user-facing names. The verb should resolve to the standard approved Initialize verb that PowerShell defines.

Right now the Cmdlet attribute on InitializeVcfCheckSetQueryDomainResources takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, the Data verb group, and VerbsCommon has no such member. So this reference is probably a build break, or at least it names the verb through the wrong group. The same pattern appears on the sibling builders, such as VcfVmNic, VcfVpcSpec, VcfHostSpec and VcfHostReference, so I will fix them all together. Any other Initialize cmdlets still need a look.

One option is a bare "Initialize" string. That would work, but it loses the compile-time tie to an approved verb. Switching to New would change the public cmdlet names. So I will use VerbsData.Initialize and keep the noun, ConfirmImpact.None and OutputType as they are. A test should check that the module imports without an unapproved-verb warning and that Initialize-VcfCheckSetQueryDomainResources still resolves by that exact name.